A float object in the marshaller cannot yet move its value into or out of native memory. The integer, string and gap objects are getting that ability, and floats need it too, or structures that hold a float cannot be passed to or read back from native code. A float should copy its four bytes both ways and report failure when the given size is too small.

Right now the float marshal object has only a write-only property `f` that assigns `m_float`. It has no `MarshalTo` or `UnmarshalFrom` override, so it cannot take part in marshalling. I need to declare `m_float` as a private field and add both overrides, using the same status convention as the sibling objects: 0 on success, 1 on failure. The naming runs opposite to what you might expect. `MarshalTo` reads the memory into the object, and `UnmarshalFrom` writes the object into memory. I keep that direction so the float behaves like the uint and string objects.

For the copy I use `Marshal.Copy` with a one-element float array in each direction. This avoids unsafe pointer code and byte juggling through `BitConverter`. The only edge case is room: if `p_Size` is less than `sizeof(float)`, both directions return 1 and touch nothing. A test should round-trip a value such as 2.5f and check that the four bytes in memory match `BitConverter.GetBytes(2.5f)`. It should also check that a size of 3 fails in both directions.